The method that reloads the list view is misspelled "RefeshListView" in the inventory page and in the other page that defines and calls it. The typo makes the code harder to search and read, so it should have its correct spelling everywhere, with no change in behaviour.

In the inventory partial class, RefeshListView is called in three places. It runs after the totals are reset to zero, after records are loaded (including when none are found), and after a deleted item's amount is taken off the subtotal. The other page declares its own private RefeshListView, which lists StaffTable rows newest first. A comment there about receipt ordering also uses the misspelled name. The cause is only a typo, and the fix is to rename each declaration and every call site and comment together.

I prefer a straight rename over adding a correctly spelled wrapper next to the old name. A wrapper would keep both spellings in use and solve nothing. Because inventory is partial, its declaration may sit in another file of the class, and that still needs a look. Any string-based reference to the name would also need checking. A test should confirm the build and that lists still refresh after load and delete.